The services tests treat the game more simply than real players meet it. They assume an interstitial ad calls back at once, when the player really closes it in a later frame. They never check that a Facebook login, or the guest account left after logging out, survives quitting and restarting the game. They also don't check that a restore the player asks for ends with the restore-complete popup in the lobby, which players currently never see. The tests should catch regressions in all three.

Right now the interstitial test asserts the callback has already run as soon as RequestInterstitial returns. That only passes because the fake closes the ad in the same call. I want the test to assert the marker is still -1 right after the request, then advance with "wait 0.1" and expect the logged step. A synchronous callback would then fail the test. The ads fake probably needs to defer its close to match; that still needs a look.

The Facebook flow checks login, feed counts and token refresh inside one session. So it would miss a login that lives only in memory. After the feed count check I quit and call GameHost.Start. Then the account guid must still match the server's BRIBEVEL_LOGIN_ID and the gold must equal lGold. Start creates a new manager, so I point lManager at GameManager.main before the token refresh calls continue. At the end, after logout back to the guest, I restart once more and check that the guid is still the guest's.

For restore, the manager's purchase coroutine is about to wait, when pIsRestore is set, until the lobby scene is active. It then opens PopUp_PopUpRestoreComp through LobbyClassBridge. The test should assert that the status returned from tapping ButtonRestore contains exactly that panel list. The checks that Pending is empty and that five commit requests reached the server stay as they are.